The view-model code is harder to read than it should be. The selected-size total filters items by casting their checkbox colour to an integer and comparing with 0, which hides which colour is meant. The remaining-time setter builds a throwaway string first. Make the intent readable without changing any displayed value or total.

CaculateSelectedSize adds up Size over IpswList for the ticked families, counting only items where (int)item.CheckBox_Color == 0. Nothing there says which colour 0 is. The doc comment repeats the same "casts to 0" wording, so a reader has to go to the checkBox_Color enum to understand the filter. I will compare against the named member checkBox_Color.Blue instead and update the comment to match. First I have to confirm that Blue really is the member with value 0. If the enum has explicit values or a different order, the totals would change without any warning. Comparing by name is better than keeping the cast with a comment, because it stays correct if the members are reordered later.

The RemainTime setter uses a local `info` only to assign RemainTime_display, so I will assign the formatted string directly. Hours still come from (int)ts.TotalHours, so 25 hours still shows as 25:00:00. Elsewhere, TranslatePrioritySet gets the same inlining, and UC_MainList's `transfer` flag becomes `sortAscending` with identical flipping. A test should check that only Blue items are summed per ticked family, that 0 comes back when no family is ticked, and that 90000 seconds formats as 25:00:00.